Before an immediate action on a trip is confirmed, the driver or greeter sometimes has to answer a survey first. Today the action page does not react when the survey is submitted, so the action never continues. Submitting the survey should let the action proceed.

This view model's constructor only resolves the DataAggregatorService and the IAPIService. The new SurveyViewModel closes its view and raises Accepted once the required text questions are answered. Nothing in this view model listens for that event, so the step that should follow the survey never runs. I'll subscribe in the constructor. The handler is SurveyVM_Accepted, and it reads the answers from the survey view model's Questions. I get the survey view model through NavigationService.GetViewModel<SurveyViewModel>(). I'm assuming that call returns the same instance the survey view uses, but that still needs a check. If it hands back a different instance, the handler will never fire. I also alias Survey to the business-entity type, because the name is probably ambiguous in this file.

Two edge cases need care. Accepted is raised after NavigateBack, so the handler runs once the page is already back in front. If this view model is ever constructed more than once, it subscribes again and the handler runs twice. A test should confirm that accepting the survey runs the follow-up exactly once. It should also confirm that backing out with NavBackClicked runs nothing.